When saving or opening a file in the CSS pad fails, for example because the file is locked by another program or can't be read, nothing happens. The error is silently swallowed, so the user is left believing the save worked. Any failure should be reported to the user with its message so they know their work wasn't written or loaded.

Right now Button1_Click (save) and Button2_Click (open) in CSS_Pad wrap the dialog and the RichTextBox1.SaveFile/LoadFile calls in a try with an empty catch (Exception). Any IOException, such as a sharing violation on a file someone else holds open, vanishes. I want to keep the broad catch so the form doesn't crash, but show ex.Message in a message box. Interaction.MsgBox from Microsoft.VisualBasic is what the HTML pad's save and open handlers get in this same pass, so I'll use it here too for consistency. That means adding the using directive. While I'm there, the SaveFileDialog and OpenFileDialog are never disposed, so I'll declare them with a using declaration, which still disposes them when an exception is caught.

A cancelled dialog still writes nothing and raises no prompt, since SaveFile only runs on DialogResult.OK. The test helper that answers dialogs now clicks the accept button via BeginInvoke, so it can also answer the error prompt that the click raises. A test for this pad could mirror the HTML pad's save test. It would hold a file open with FileShare.None, save to it, and assert that the last prompt carries the sharing-violation message.